The string constructor of DmsValue ignores its degree, minute and second arguments, so "35","30","15.5" does not give the expected decimal value. ProjectionException also fails to report its message through the standard Message property. Both should behave as callers expect.

Right now DmsValue(string Degree, string Minute, string Second) has an empty body and chains to nothing, so the parsed inputs never reach the value. ProjectionException's constructors only store the text in _sMessage, the inner exception in _innerException and the error code in _iErrCode. They never pass these to the base Exception constructor, so ex.Message probably comes back as the framework default rather than our text. I'll chain the string constructor to the (int, int, double) overload, parsing with InvariantCulture so "15.5" reads the same under any locale. For the exception I'll add base(message) or base(message, ex) to each constructor and keep the private fields for whatever still reads them.

Tests should pin both behaviours. The DMS test checks that "35","30","15.5" equals 35 + 30/60 + 15.5/3600 to nine places. The projection test checks that an invalid code "LL-XYZ" throws with error code 1 and the exact message "projection engine error 1: LL-XYZ". That message format comes from wherever the exception is thrown, which I still need to confirm.